Outside the GameMain scene, a stars or trails counter notification makes the notification component throw a null reference error, because those top windows exist only in GameMain. The error stops that message from being handled, and probably the notifications queued after it as well. Such notifications should be skipped quietly so that the rest of the queue still shows.

In Start, Window_TOP_STARS_Notification and Window_TOP_TRAILS_Notification are looked up only when the loaded level is "GameMain", so in any other scene they stay null. The comment there says those types get a null Menu and that Animate drops them. In practice the code never gets that far. In Update, the NOTIFY_COUNTER_STARS and NOTIFY_COUNTER_TRAILS cases assign the window to Menu and at once call Menu.transform.FindChild("text"). With a null Menu that throws before anything can drop the message.

I'll guard each of those two cases right after Menu is assigned: if it is null, call DoneWithMessage and break out of the switch. That skips the text lookup, the start-position capture and the rest of the setup for that message. I'd rather handle it here than stop the callers from sending these types, because a sender probably doesn't know which scene is loaded. I also can't create the windows, since they aren't in other scenes. DoneWithMessage still needs a look to confirm that it copes with a null Menu and moves the queue forward. I'll change the comment to say Update drops them.

A test should load a scene other than GameMain and queue a stars notification followed by a top text notification. It should check that no exception is raised and that the top text still appears.